Several manufacturing UI screens refer to the module's constants, such as system parameter keys and the module code, through a bare `Defs` name. That name no longer reliably means the manufacturing module's definitions inside `PrilaDex.Manufacturing.UI`. The affected screens include the stock transfer form, the order job and material grids, and the plan product tree. Every one of these references should clearly point at the module's own constants, so the project builds and each screen keeps reading the same parameters and permission codes as before. No behaviour should change.

In this form, `UIMM_Load` sets `cmbDestinationSiteID` from the temporary-site-for-transfer system parameter, cast to int. During generation, the code checks whether the inventory transfer document type parameter is null. If it is, it shows the Polish message and returns. Otherwise it uses that parameter to look up the `ProductionStockDocType` code for each document and for `documentModel.DocumentType`. Every lookup goes through a bare `Defs`. Code elsewhere in the namespace also uses `Symfonia.Common.Defs`, so the bare name is probably ambiguous now or resolves to the wrong thing. The fix is to say explicitly which `Defs` is meant.

I could add a using alias to each file or spell out the full namespace. I prefer qualifying every reference as `Module.Defs`. It is short, it looks the same in every file, and it makes the source of each key plain where it is used. A per-file alias would hide the intent and could drift between files. What `Module` resolves to in each file still needs a check, so that it lands on the manufacturing definitions and not on something else named `Module`.

This is a pure rename of the reference, so the keys and values stay the same. The int cast in `UIMM_Load` and the bool casts in the grids still throw if a parameter has the wrong type or is missing, and I leave that as it is. The same qualification has to go everywhere a bare `Defs` appears. That includes string concatenations with `ModuleCode` for `FEKOperations.GetOperation` and for `CheckPermissions`, because a wrong resolution there would silently change the permission names being checked. A check should confirm that the project compiles. It should also confirm that the destination site, the document type code and the permission lookups give the same results as before, and that the missing-doc-type message still appears.